The pension view models no longer line up with the shared element and command constructors, whose parameter names have changed. The fund-value projection screen still passes arguments under the old names, so the project fails to build. Bring this screen in line with the current constructor signatures without changing its behaviour: the "view values online" command keeps its analytics label, and the growth-rates popup keeps its text and link.

Right now this view model builds ViewValuesOnlineCommand as a NonMvvmCrossAsyncCommand and passes PensionStrings.PensionIllustrationTag under the named argument `tag`. It also builds the popup element that pairs EmvVariousGrowthRatesPopupContentLinkText with that command and passes its body under `formattedText`. Both calls use named arguments, and those bind by parameter name. Once the constructors call these parameters `analyticsName` and `text`, the calls stop compiling even though the values are still correct. Other files need the same kind of fix, for example `links` becoming `linksWithCommands`, `body` becoming `description` and `captionStyle` becoming `style`.

I'll keep the named form and only change the names. Going positional would hide what the illustration tag is for, and with optional parameters it would tie the call to argument order. It's worth checking that the element behind `text` handles link substitution the same way `formattedText` did, so the popup link still appears. The using for ViewModels.Interfaces.Pensions looks unused here now, so I'll drop it and let the compiler confirm that. A test should confirm two things. First, the command still reports PensionIllustrationTag as its analytics name. Second, the popup still shows EmvVariousGrowthRatesPopupContent, and its link text still runs ViewValuesOnlineCommand.